When a table cell spans several grid columns, the generated document gives it only the width of the first column it covers. Merged cells come out too narrow. Each cell's width should cover the full span, so that tcW matches the grid and Word lays the table out correctly.

GetCellWidthInPercent walks Cells and adds up each cell's ColSpan to find the grid column where the target cell starts. When it finds the cell by reference, it takes ColumnWidthsInPercent at that single starting column and returns it. With spans 2 and 1, the first cell gets only entry 0 even though it covers entries 0 and 1, so it is undersized. The bug is that the span is used to move the column offset but never to sum the widths.

The smallest fix keeps the existing lookup and start-column logic. After taking the starting entry, I add the entries for the next ColSpan minus one columns. A cell with span 1 behaves exactly as before, and -1 is still returned when the cell is not in the row. If a row's spans add up to more than the grid has, indexing past ColumnWidthsInPercent would throw. That probably needs a look in how the grid is built. The test should pin both tcW values for the spans 2 and 1 case, which becomes "2500 | 2500".